When the navarea warnings cannot be loaded, for example because the backend refuses the request, the failure is swallowed and the user just sees an empty list with no explanation. The app should show an alert titled "Navarea Warnings Error" saying the warnings could not be loaded. A cached copy that is still fresh enough should be shown without any alert.

Today the view models wrap their loads in a try with an empty catch (Exception). When the backend rejects the app key, the load fails silently. I want to show Application.Current.MainPage.DisplayAlert in each catch: one message for the warnings list and one for a single area's warnings. I fire it off and don't await it, so the finally block still clears the refreshing state while the alert is open. Awaiting it would hold the list in its refreshing state until the user taps OK. The area view model also creates AzureDataStore inline on each selection whose messages are not already stored. I'll lift it into a field, which probably also lets tests reach it.

The existing test against the refusing backend must now check the alert. A local copy from 6 days ago still loads and shows no alert. One from 8 days ago gives an empty result and the alert with the title "Navarea Warnings Error". To catch the alert in a unit test, I create an App so MainPage exists and mark the page as platform-enabled. Then I subscribe to Page.AlertSignalName through MessagingCenter, record the title, and call SetResult so the task completes. I unsubscribe in finally so other tests are not affected.